Three navigation handlers in this dashboard view model name their single parameter `obj`: the sales-invoice handler, the journal-to-ledger handler and the cost-approval handler. Each takes a specific row type, but the bodies read as `obj.CoyId`, `obj.InvoiceId`, `obj.JournalType`. This makes it harder to tell which row a value comes from and easy to mix them up when editing. I want each parameter named for the type it carries, so the handlers read clearly. Navigation behaviour must not change at all: same checks, date range, lookups and targets.

Three private handlers are involved: `NavigateSalesInvoice`, `ExecuteNavigateToLedgerByVoucher` and `ExecuteNavigateToCostApprovalModule`. Each takes a strongly typed row: `EntitySrMgmtSalesInvoiceDetailViewModel`, `EntitySrMgmtJournalDetailViewModel` and `InvoiceCountResponseOverview`. Today all three call that parameter `obj`. Inside the bodies there are also other locals, such as `objNew`, `transactionCustomEntity` and `accoutingCompanyDetails`. So an expression like `obj.CoyId` sits right next to `objNew.AccountingCompanyId`, and the reader has to scroll back to the signature to know what `obj` is.

The fix is to rename each parameter after its type, in camel case: `entitySrMgmtSalesInvoiceDetail`, `entitySrMgmtJournalDetail` and `invoiceCountResponseOverview`. Every use inside each method must follow. In the sales-invoice handler that covers the null and whitespace guard on `CoyId` and `InvoiceId`, the two `InvoiceDate.GetValueOrDefault()` reads that build `FromDate`, and the `AccountingCompanyId` and `InvoiceId` initialisers. In the ledger handler it covers the null guard, the `CoyId` passed to `GetAccountingCompanyById`, the `VoucherNumber` copy and the three `JournalType` comparisons. In the cost-approval handler it covers the guard on `CoyID` and the two assignments of `CoyID` and `CoyName`.

I also considered shorter names like `invoice` or `row`. I rejected them because the ledger handler deals with vouchers and journal types, and "invoice" would mislead there. Type-derived names are longer, but they match the view-model types exactly and leave no room for confusion. I am also leaving `objNew` and the uppercase locals `FromDate`/`ToDate` alone. Renaming them too would widen the change beyond the parameter problem I set out to fix.

Since these are parameters of private methods, callers bind by position through the command delegates, so no other file is affected. I still need to check that no command wiring uses named arguments, though that is probably not the case. I also need to check that no new name collides with a field or property in the class. A collision would still compile but would silently shadow the member, so it is worth a search.

Behaviour should be identical, and I will read carefully to make sure no reference is missed. A missed rename won't compile, because `obj` will no longer exist. The real risk is different: pointing a use at a similarly named member by mistake. The existing comments still hold after the rename. They describe the first-of-month start and the year-minus-a-day end of the range, the DateTime.MinValue fallback for a null InvoiceDate, the ledger opening even when the company lookup fails, the silent skip without permission, and the three-way journal-type match that opens nothing otherwise.

For tests, nothing new is strictly needed, but existing navigation tests should still pass. If I add any, they should pin the observable behaviour. A sales invoice dated 17 Mar 2023 should produce a request running 1 Mar 2023 to 29 Feb 2024, with the row's company and invoice ids. A null or blank CoyId should cause no navigation. A journal row should pass its CoyId to the company lookup and its VoucherNumber onward. A cost-approval row should carry CoyID and CoyName into the preview model when the permission flag is set.